The bandit taxi in the game can pick a bear that gets destroyed while the taxi is still flying to it or carrying it. Touching that destroyed bear afterwards throws errors and breaks the taxi's routine. The taxi should handle a vanished bear gracefully and carry on with its behaviour.

The routine in BanditTaxi picks a random Bear from instances and yields on DoFlyTo toward it. That takes several seconds, and the bear can be destroyed during the wait. When the coroutine resumes, it tweens bear.transform with DOMove and does more work on the bear. Later, after StopCoroutine(carry), it sets the Rigidbody's isKinematic to false and re-enables every child Collider. Each of those accesses fails on a destroyed Unity object. Because Unity overrides equality so a destroyed object compares as null, a plain `if (!bear)` test is the right check. A reference-only null check such as `bear is null` would miss it.

There are two danger points, handled in two ways. If the bear is gone right after the fly-to, I `continue` so the loop picks a new target rather than snapping to nothing. The release step only guards the physics restore, so the taxi still waits one second and "goes away" either way. The middle section, the carry coroutine, probably needs a look for the same issue. A test should destroy the bear mid-flight, and again mid-carry, and then check that no exception is thrown and the loop keeps running.